When evaluating predicates and calculating their cost, the code casts the predicate to `ComplexPredicate` or `TokenPredicate` by going through `object` first. That roundabout cast hides what the code means and stops the compiler from catching a bad conversion. It should be a plain downcast that behaves the same at runtime.

Evaluation and cost calculation both switch on `pred.Type` and then hand `pred` to the specialised helper. In the `PredicateTypes.Complex` branch of evaluation, and in the Tokens and Complex branches of cost calculation, the cast goes through `object`: `(ComplexPredicate)(object)pred` and `(TokenPredicate)(object)pred`. Casting via `object` is usually needed only when the static type cannot be converted directly, such as an unconstrained generic parameter. Here `pred` is probably typed as a common predicate base that these classes derive from, though I still need to confirm that. If so, the detour adds nothing and hides mistakes: an unrelated target type would compile cleanly and fail only at runtime.

I'll use the direct casts `(ComplexPredicate)pred` and `(TokenPredicate)pred`. Runtime behaviour stays the same, since a mismatched object still throws `InvalidCastException`. The compiler, though, can now reject casts that can never succeed. The Context branches, the default `ArgumentException` and the `predIdtoResult_` caching stay as they are. Success means the project still compiles, which checks that the conversions are legal. Existing evaluation and cost tests should also pass unchanged.